An operation bound to a function key (for example a "window" operation defined for F6) should act on the row the user has moved the selection to in the menu list. This is how Ctrl keys and the context menu already behave. Today the key's operation does not act on the selected row, so the key does the wrong thing.

Operations defined as files under "_Key", such as F6.o.pmen holding "window", are probably dispatched along a path that does not pass the currently selected list item the way the Ctrl-key and context-menu handlers do. The likely result is that it acts on the first row or on no target at all, or raises a message box. I need to trace where the key-definition lookup runs the operation and give it the same selected-item context the other two entry points use. That is better than adding a third copy of the selection logic, because sharing it keeps all three consistent.

The test creates three items, moves Down three times, and presses F6. It then checks that the window-select form opens with 選択file set to "C Three.c.pmen" and that no message boxes appear. Pressing Down three times across three rows suggests the list has one extra leading row, or that the cursor starts above the first row. I should confirm which is true when I wire this up.